The worker menu tests for secure-copy/dump, encrypted backup/restore, and script dump write output into temporary folders, and never remove them. Every run leaves dump and backup directories behind on disk, so they pile up and can get in the way of later runs that expect exactly one subfolder. The tests should clean up every folder they create, and they should do it even when an assertion fails. What each test checks should stay exactly the same.

Right now each of these tests runs the menu flow, drops the temp table, and then asserts straight away against the output folders. In the secure/dump test, it counts files under the single subdirectory of `secure` and reads the dumped `srv_tmp.<table>.@#$` file from the single subdirectory of `dump`. The backup/restore test counts `Directory.GetFiles(restore)`. The script test reads the dump file under `folder`. None of them deletes `secure`, `dump`, `backup`, `restore` or `folder`. Several lookups use `Directory.GetDirectories(...).Single`, so any leftover subfolder in those paths from an earlier run would make `Single` throw.

I want cleanup to run even when an assertion fails. So I first read everything I need into locals: the `dumped` text, the `secured` file count, and `restoreFiles`. Then I delete the folders recursively with `Directory.Delete(path, True)`, and only after that run the asserts on the folder contents. A Try/Finally would also work, but the reads themselves depend on the folders existing. Reading first, then deleting, then asserting keeps things linear and matches the early `Scalar("DROP TABLE ...")` cleanup these tests already do before asserting. If a read throws, for example because `Single` finds no subfolder, the folder is not removed. That is acceptable, because the test is already failing.

Nothing the tests check changes. The message list is still empty, `clientFiles` still equals the secured count, the restore count is still 2, the dump still contains the CREATE TABLE text and the expected rows, and in the script test the dump still contains "(7)". I should check where these folder paths are created, probably under a temp location, so that the recursive delete only ever hits test-owned directories.